Importing AP payments from Excel fails whenever the user has defined custom columns on the payment detail. The detail query puts the user-defined column text into the SELECT list twice: once before DocKey and once after BankChargeDeptNo. Text that fits the first position, with its trailing comma, breaks the statement at the end. The query should pull each user-defined column once and stay valid.

LoadAPPaymentDetail_Table is a format string in which {0} appears at two places. One is at the start of the SELECT list, right before DocKey. The other is glued straight onto BankChargeDeptNo, just before FROM. The doc comment admits that the same text must fit both spots, and no single string can. Text ending in a comma, such as "UDF_A, UDF_B,", works before DocKey but leaves a dangling comma before FROM. Text starting with a comma works only at the end. Even if the syntax somehow held, each user column would come back twice, which can clash on names when the rows are read.

I'll keep the single position before DocKey and drop the trailing {0}. The comma-terminated form is the easier one for the caller to build. I also need to confirm that the string.Format caller really produces text with a trailing comma, or an empty string when there are no user-defined columns. With the empty case the query becomes a plain list starting at DocKey. I'll update the summary comment to describe that contract. A test should format the query with no UDFs and with two UDFs, then check that the SQL runs and each UDF column appears exactly once in the result.